The pause-zone check in PlayerControl keeps its vertical threshold in a local variable named `b`. The name says nothing about its purpose, so readers have to work out that it is the screen-height fraction above which a touch pauses the game. Give it a self-explanatory name without changing behaviour.

Right now a local float `b` starts at 0.9 and drops to 0.8 when `GlobalConfig.AdEnabled` is set. It is then multiplied by `Screen.height` to decide whether a Began touch lies high enough, together with x below `Screen.width / 10`, to call `playerStatus.GamePasue()`. The comment above explains the zone, but the single-letter name makes the condition in the touch loop hard to read unless you scroll back up. I'll call it `pauseLine`, since it is the height line a touch must rise above.

This is a pure rename of a method-local variable, so only the declaration, the ad branch and the comparison change. The values 0.9 and 0.8, the strict `>` and `<` comparisons, the early return, and the misspelled `GamePasue` call all stay as they are. Nothing outside the method can see the name. No new test is needed beyond confirming the pause behaviour is unchanged with ads on and off.